The OFS order book window and the view models it talks to use short, meaningless member names. It is hard to tell what the window does when it opens, when it is activated, or when the open order book is brought forward. Callers should use clear, descriptive names that match the other order book windows, so the code can be maintained safely. Behaviour must not change.

Today the window's constructor hands itself to the view model through `sgt`. Both `InvokeDockWindow` and `OnIsActiveChangedCore` call `sgv`. `OnMainWinLoadedComplete` calls `sgu` before the base handler. `ActivateOpenOrderBook` does nothing unless `sgd` exists. When it does exist, it first resets the selection on `sge`, then activates `sgd` in the dock manager, focuses its `shn`, and calls `shl.sih()`. The view model now exposes these as `SetView`, `RestorePanels`, `ApplyLiveDataShaping`, `OpenOrdBook` and `CompOrdBook`, so this window has to move to those names in the same step, or it will not compile.

The main trap is that the old short names are overloaded. `sgt(this)` here becomes `SetView`, while `sgt(SelectedItem)` in the open-orders panel becomes `OrderHistoryCmd`. `sih(this)` in that panel is `Initialise`, but the argument-less `sih()` called here is `sethandle`. I have to map each call by its signature and target, not by its text. A blind search-and-replace would wire calls to the wrong methods.

The order of calls, the null checks and the `?.` guards must stay exactly as they are. `ApplyLiveDataShaping` still has to run before `base.OnMainWinLoadedComplete`, and it only turns on live shaping for OfsAdmin users. A test should confirm that opening and activating the window still restores the panels, and that activation focuses the open-orders table only once that panel exists.